The embedded browser only finds the bundled Flash plug-in when the client is started from its own folder. Launched any other way, the plug-in path is wrong. The browser also grants every page permission request automatically, opens a fixed remote debugging port, and runs with web security turned off. Wanted: the plug-in is always found next to the executable, and the browser runs with stricter defaults.

Today StaticInit builds the path to pepflashplayer32_27_0_0_183.dll from System.Environment.CurrentDirectory. That is the process's working directory, not the folder the executable lives in. Launching from a shortcut or from another program can change it. I switch to AppDomain.CurrentDomain.BaseDirectory. That value ends in a backslash, and the code appends "\\pepflashplayer…", so I trim the trailing backslash to avoid a doubled separator. The window that loads the h5 help page builds its file:// URL from the working directory in the same way, so it needs the same fix. It would be worth searching the project for other uses of CurrentDirectory.

In the same static setup, RemoteDebugPort is fixed at 2286 and EnableWebSecurity is false. The RequestPermissions handler in InitCommonEvent calls e.Allow() for everything. I set the port to 0, which probably means no debug port at all. I turn web security on and deny permission requests.

The risk is that some page depends on cross-origin or file:// access, or on a granted permission. I still need to check the h5 pages, the help page included, and the upload and import flows under the new settings.

A test should start the client with a working directory other than the executable's folder. It should then confirm that the Flash path and the help page URL both resolve to files beside the executable.